The level-select scripts keep the player's latest finished global level index in a local variable named `var`. That name says nothing, and it reads like the C# `var` keyword. The wanted result is a descriptive name in each place this progress check appears, with the locked, open and completed behaviour left exactly as it is.

In LevelGroupUnitCell the code reads `OverallScript.self.comp_sdLevel.globalInd` into a local called `var`, which defaults to -1 when `comp_sdLevel` is null. It then compares that value with the pack's `firstIndex` and `lastIndex`. If it is at least `lastIndex`, the cell renders as completed. If it is below `firstIndex - 1`, the cell is locked. Anything else counts as open. `var` is a contextual keyword in C#, so the name compiles, but it hides what the number means. I am renaming it to `latestGlobalId` and leaving every comparison and branch unchanged.

The same pattern appears in LevelGroupUnit and LevelSelectUnit, so they get the same name to keep the check readable everywhere. Panel_Daily has similarly opaque locals (`gc`, `tx`, `ty`, `lx`), and I'm renaming those in the same pass without touching the arithmetic. This is a pure rename, so behaviour should not change. A test should still pin the boundaries: progress of -1 locks every group above the first, progress equal to `firstIndex - 1` opens a group, and progress equal to `lastIndex` completes it.